The shared objective-description helper still writes fixed text for three objective types: run target ("Chase N runs"), win with balls left, and no LBWs. So level 1's details card lists "CHASE 20 RUNS" in its first objective row. The helper should give these three types no text, leaving that row blank. The run-target objective should instead show up during play with its live progress, such as the runs still needed.

Today the message builder in CommonMethods maps RUN_TARGET to "Chase " + value + " runs", WIN_WITH_BALLS_LEFT to "Win with N balls left" and NO_LBWS to "Don't lose over N wickets to LBW". Any type without a matching branch falls through to string.Empty. I am dropping those three branches so they reach that same empty return. I am not adding some other static text, because a fixed sentence cannot carry progress. The in-match objective line should report something like "(16 runs left)" while paused, and that progress probably has to come from the objective tracking code, which still needs a look.

The menu test for level 1's details card now expects the first Objective_UI row to read "" while rows 2 and 3 stay the same. That pins down that the row still exists and that uppercasing an empty string gives empty. The pause test in MatchExtrasTests should check that the line right after the pause message is an "[Objective]" line ending in "(16 runs left)". I should also check that no other caller relies on the removed wording.